In the SiGe plan window, choosing Datei → Neu on a changed plan asks whether to save the changes. If the user answers "Ja" and then cancels the Save-As dialog, or the save fails, the window still discards the current plan and starts a new one. The unsaved work is lost even though the user explicitly chose to keep it. The expected outcome is that a cancelled or failed save leaves the current plan loaded and untouched.

In FormSiGe's handler for starting a new project, the branch taken when the user agrees to save creates an AvaError, awaits SaveProjectFile(aeSave, false) and reports the outcome with ShowReportConfirmationInStatusOrError. It then carries on regardless of whether the save happened. So when the Save-As dialog is cancelled, the flow still drops the changed plan and replaces it with a fresh one. SaveProjectFile returns a value that probably says whether the file was written. Nothing checks it.

The smallest correct fix is to capture that result. The status or error report still runs as before, and after it the handler returns early if the save did not succeed. I keep the report ahead of the return so a real failure is still shown to the user. I still need to check that an early return leaves the file-operation guard, _fileOperationInProgress, properly reset, because the test waits on it. The other save paths that gate a destructive action, such as opening a file or closing the window, probably have the same flaw and should be checked.

The test builds a new plan, deletes the "Netz" measure so the plan is dirty, and clicks menuDateiNeu. A timer answers the save question with Yes and clicks buttonAbbrechen on FormSiGeSaveDialog. It waits until that dialog is gone and the operation flag is cleared, then pumps events briefly so any late replacement of the plan would show up. Finally it asserts that the measures grid still holds the remaining rows "Aushub", "Absturz" and "Geländer".